The outbound document print page for sales out (ckb) still shows detail lines that were deleted from the document. It also counts them in the printed quantity, weight and price totals. Deleted lines are soft-deleted with an isdel flag, but this page looks up lines by outbound code alone. As a result, the printed delivery note or bill can list goods that are not being shipped, and its totals do not match the document as edited. The print view and every total on it should reflect only the lines that are still live.

This page builds a print view from one outbound header (MC, loaded by id). It binds a repeater to the detail lines from MXBC.GetPageList(100, 1, "id", true, "ckcode = '…'"). Three more helpers each load up to 10000 lines with the same ckcode-only filter and add up a column into slheji, zhonglheji and pingcchj. None of these queries check isdel. The rows passed to SaveProducts can carry isdel (the test helper sends isdel = "0" by default), so a row marked deleted probably stays in the table and still matches the ckcode filter. That is why deleted lines appear on the print and in the totals.

The fix is to add "and isdel=0" to all four filters, the repeater source and the three sum queries, so the visible rows and the totals cannot drift apart. Filtering in memory after the fetch would also work, but it would push deleted rows into the page-size limits of 100 and 10000 and could cut off live rows. The SQL filter keeps the existing GetPageList pattern. One thing to check is whether isdel can be NULL on older rows. If it can, "isdel=0" drops those rows, and I would need to confirm that isdel has a default of 0. The ckcode is still built into the query string directly. I am leaving that style alone here, but it still deserves a look.

For tests, I would save a document with two detail rows, one of them with isdel set to "1", then open the print page. The test should check that only the live row is listed. It should also check that the quantity, weight and amount totals equal that row's values alone, and that a document with no deleted rows prints the same totals as before.